Two checks in the standards verification give wrong results. First, when no speed profile is loaded, the maximum design speed for a stretch ignores the speed already in force at the stretch's start. A stretch with no speed change inside it comes out at 0. Second, the minimum spiral parameter for a spiral between two arcs can be the square root of a negative number, depending on which arc is tighter. Both checks should give sensible values.

In the branch where m_ProfiloVel is Nothing, the loop over m_Alignment.DesignSpeeds only counts entries whose Station lies between startStation and endStation. A design speed applies from its station onward. So the speed set before startStation, which still governs the start of the stretch, is skipped. A stretch with no speed change inside it returns velMax = 0, and checks that depend on speed then go wrong.

The better test is whether a speed's range of force overlaps the stretch. That range starts at its own station and ends where the next entry starts, or runs on for the last entry. So an entry counts when its Station <= endStation and it is either the last one or the next entry's Station > startStation. This assumes DesignSpeeds is ordered by station, which I should confirm. The OrElse keeps j + 1 from running past the end. For edge cases, a speed starting exactly at endStation still counts, and a stretch before the first design speed still gives 0. The comment about the 0 result needs rewriting to match.

In the spiral check where both Rin and Rout are finite, the denominator uses 1/Rin - 1/Rout. That is negative when the outgoing arc is tighter, so Math.Sqrt returns NaN. What matters is the size of the change in curvature, so I wrap it in Math.Abs and update the comment.

Tests should cover four cases. A stretch lying wholly inside one speed's range should give that speed, not 0. A stretch crossing a speed change should give the higher of the two. A stretch before any speed should still give 0. A spiral from a wider arc to a tighter one should get a finite A_min equal to the one for the reverse direction.